The projectile code is hard to read. The height-drop calculation for player bullets stores its progress in a variable whose name says nothing. Two checks for whether a projectile is a non-pooled player bullet compare the enum's raw integer against zero. Clean this up so intent is obvious to readers, with no change in behaviour.

Right now the bullet update uses Mathf.InverseLerp to map m_SqrDistFromSpawnPoint over 0 to _sqrTravelDistance into a value called newVarY. That value lerps the visual height from m_Height down to 0, and the bullet despawns once it reaches 1 or more. The name reads like a coordinate, but it is really the fraction of travel completed, so I'll call it travelFraction. The two places that decide whether to Destroy the gameObject instead of returning it to the pool test (int)m_Type == 0. That only works as long as player happens to be the first value of ProjTypes. Comparing against ProjTypes.player says what is meant and won't break silently if the enum is reordered.

This should behave the same as long as ProjTypes.player really is 0 today. I still need to check that in the enum declaration before relying on it. The >= 1 threshold and the lerp endpoints stay exactly as they are. A test should pin two things. First, a player projectile is destroyed rather than pooled on both the despawn path and the other destroy path. Second, a bullet despawns at full travel distance with its visual y at 0.